When a player is already signed in to Google Play Games on the device, the silent sign-in can finish before the game's own login has. In that case the Play Games identity is never linked to the game account, and the options screen does not show the account as synched. An identity that arrives early should be linked as soon as the login completes.

Today SetGPGIdentity starts CoSetGPGIdentity straight away. If the silent Play Games sign-in reports back while Bootstrap is still working through its login states, there is no finished account to link the identity to, and the link is lost. The login reaches State.DONE in OnLoadMap, when the status moves from CONNECTING_REALTIME to DONE, so that is where to pick up any identity that came too early.

My plan is to have SetGPGIdentity store the user id and the server auth code in fields whenever Status is not DONE, and return without doing anything else. OnLoadMap then calls SetGPGIdentity with the stored values right after it sets DONE, so the link follows the normal path. I prefer this to a coroutine that polls the status: it is simpler, and OnLoadMap is already the single place where DONE is set. If the sign-in reports twice before DONE, the later identity replaces the earlier one, which is fine. A failed login never reaches DONE, so nothing is posted. A test should sign in before entering the hub and check that the Google Play token reaches PlayerPrefs and that the Google Play Games button in the options shows its synched text.